The Kim–Bullard louvered-fin air-side pressure drop routine reads the coil's face area and minimum free-flow area into locals it probably never uses, which adds noise and compiler warnings. Tidy the method so it reads only what it needs, without changing results.

CalculatePressureDropLouveredFin_KimBullard takes its free-flow velocity from input.VelocityMinimumFreeFlow_ftSEC. It converts that to ft/h by dividing by 1/3600, and it takes viscosity from input.Air. It also copies this.Properties.FaceArea_in2 and this.Properties.MinimumFreeFlowArea_in2 into FaceAreaPerCoil_in2 and MinimumFreeFlowArea_in2. The velocity already comes in on the input at minimum free-flow conditions, so the correlation probably never needs those two areas. If so, the locals are dead reads that only produce unused-variable warnings and suggest the area matters when it does not.

I will drop both locals instead of wiring them into the calculation, because the math should stay exactly as it is. Before deleting them, I still need to search the rest of the method body to confirm nothing references either name. The Properties members themselves may still be used elsewhere, so I leave them in place. A regression test should pin the computed pressure drop for a fixed input, for example 10 ft/s, so the output stays identical before and after the cleanup.